Importing a drawing without passing import options crashes with a null reference. It fails when the unit scale is worked out and again when the origin is aligned. A missing options object should mean default behaviour: the unit comes from the drawing header, and the geometry is aligned to the minimum corner.

Right now the import code reads importOptions.Units to decide whether a unit chosen in the options overrides the drawing header's insertion unit. Later it reads importOptions.AlignToTop to decide whether the origin height comes from the maximum corner rather than the minimum. Neither read checks for null, so any caller that omits the options throws at the first one. The intended fallback is already spelled out in the comments. When Units is Unitless, the header unit applies, and without AlignToTop the minimum corner is the origin. A null options object should simply take those same paths.

I could substitute a default options instance at the top of the method. Instead I am guarding each of the two reads with a null check. That keeps the change local and avoids depending on how the options type is constructed, which I would need to look at. Any other use of importOptions in this method still needs a look. A test should import with null options and confirm there is no exception, that the header unit scale is used, and that the origin sits at the minimum corner's Z.